Converting wiki HTML to XML currently gives &nbsp; its own special case, separate from the general decoding of named entities. That duplication adds noise and can drift out of step. Non-breaking spaces should simply go through the same named-entity handling, with rendered output unchanged.

NormalizeHtmlForXml first turns every &nbsp; into &#160;. It then runs NamedEntityRegex, which keeps amp, lt, gt, quot and apos as they are and decodes any other named entity with WebUtility.HtmlDecode. So &nbsp; never reaches the regex. Yet the regex probably matches it like any other named entity and would decode it to U+00A0 directly. The XML parser would produce that same character from &#160;. The pre-pass therefore looks redundant. I'll drop it and pass html ?? string.Empty straight to the regex instead of adding more special cases. I need to confirm that NamedEntityRegex's pattern really captures "nbsp" in group 1. If it doesn't, &nbsp; would reach the parser undeclared and break.

The explanatory comment in the line-wrapping loop mentions that &nbsp; is replaced. It should now say that named entities such as &nbsp; are decoded. A test should render text containing &nbsp; and check for a U+00A0 in the output. It should also check that another named entity is decoded, and that &amp; and &lt; stay escaped so the XML still parses.